A player who buys ad removal can still get a fullscreen interstitial whenever the game asks for one with the force option. That purchase should turn ads off for good, forced or not. The banner and native-ad hide calls also show the ad again when passed false, which is surprising: a hide call should only hide. And the ad message hub should only pass messages along, not invent close notifications on its own.

Right now `ShowFullscreenBanner` checks `IsAdmobDisabled() && !force`, so a forced request skips the purchase check and reaches `AdsInterop.ShowInterstitialAd`. I'll drop the force part of the condition. When ads are disabled, `InterstitialClosed()` fires right away, so any transition waiting on it still goes on. I'll keep the `force` parameter so existing callers still compile, even though it is now ignored. `HideSmallBanner` and `HideNativeBanner` send false to `ShowSmallBanner` / `ShowNativeBanner`. I'll make both always call the matching hide request and leave the `hide` argument unused. Callers that passed false to bring a banner back probably exist, so they need a look and should call the show methods instead.

In `AdsInterop`, `ShowInterstitialAd` and `ShowRewarded` fall back to `InterstitialClosed` / `RewardedClosed` when nobody subscribes. I'll make them plain null-conditional invokes, so the hub only relays. The ads-disabled case stays covered in `ManagerGoogle`. The risk is a build or scene with no AdsManager subscribed: a transition waiting for the interstitial, or a rewarded flow waiting to close, would then stall. Whether AdsManager is always present still needs checking. Tests should pin these down: disabled plus force=true gives an immediate close and no show request; both hide methods hide when passed false; and with no subscriber, a show request raises no closed notification.